Messages that a driver has already acknowledged on the vehicle are currently reported as read and marked read locally. That overwrites the acknowledged state. Acknowledged messages should keep their status, and only shown or received messages should be reported as read and marked read.

The loop over session.Vehicle.Messages treats three statuses alike: MessageShown, MessageReceived and MessageAcknowledged. For any of these it logs "Message mark as arrived" and creates a new entry through database.MessageStatusSet.Create(). From the surrounding code, that entry probably records a read status. So an acknowledgement, which is the stronger and later state, gets replaced by a plain read. Whatever relies on the acknowledged status then loses that information.

The narrowest fix is to drop MessageAcknowledged from the condition. Acknowledged messages then fall through untouched, and the comment should say that they keep their state. The alternative is a separate branch that re-asserts acknowledged. I don't see anything in this method that needs it, so skipping is simpler. I still need to check whether anything else sends an acknowledged status upstream, since these messages are no longer reported here. A test should cover three cases: a shown message and a received message each produce a read status entry, and an acknowledged message produces none and its status stays unchanged.